The product query for scale export uses the server's current date and time as its reference. Promotions valid for today are probably missed or misjudged because of the time-of-day part. The comparison should use only today's date, so that current promotions and their prices reach the scales.

BuscaProdutos builds DataAtual by formatting _Db.DateTimeServer() with enmTypeDateField.DateTime, so the value carries a time component. The SQL joins promotion data (R.STATUS, R.PRECOPROMO), and DataAtual is probably compared against promotion start and end dates further down. If those columns hold pure dates (midnight), a full timestamp compared with an end date makes a promotion ending today look expired as soon as the day starts. Formatting with enmTypeDateField.Date drops the time, so the comparison is date against date. That fixes it at the source rather than rewriting the SQL to truncate columns.

I still need to read the rest of the WHERE clause to confirm how DataAtual is used with each operator. I also need to check whether any promotion columns really store times, because truncating would then shift the boundaries. A test should pin down that a promotion whose end date is today is still included at any time of day, and one that ended yesterday is not.